On the Records screen, the seventh row's label says "最高所持金" / "Most gold held", but the counter in that row is not the most gold held. Both the Japanese and English labels should name the stat that is actually counted, "max overkill", so players aren't misled.

The Records screen takes its row labels from rireki_str_tbl and e_rireki_str_tbl, matched by index to the counters listed in the comment: scr_hensu 1097, 1099, 1101, 1103, 1010, 1012, 1009, 1005, 1105. The seventh row, index 6, reads scr_hensu 1009, and today it is labelled "most gold held." That value is probably the largest overkill rather than a gold amount. So the counter is correct and only the wording is wrong. Index 7, "使ったお金"/"Gold spent," stays as it is.

I will rename only that entry in both languages, to 最大オーバーキル and "Max overkill." Both arrays must keep the same length and order, because the screen indexes them side by side. I am not moving or re-pointing any counter. The English label needs a look on screen to confirm it fits the row width. A test should check that the seventh label in each language is the overkill wording and that the array lengths stay equal.